The pager prints its navigation labels in fixed Chinese: 首页, 前页, 后页, 尾页, and the 页 in the page count. Sites in other languages can't change them. Callers should be able to set each label on a pager they create and have the rendered text use them.

Today the Text property just returns the StringBuilder content. The constructor and the building code write the Chinese words straight into that markup. A test builds a pager, sets the labels, and reads Text, so the labels are assigned after construction. That means any substitution has to happen when Text is read, not while the markup is built. I'll add public fields First, Last, Prev, Next and Pages, defaulting to the current Chinese words, so existing output stays the same.

In the Text getter I'll replace the words only in contexts that pin them down. The link labels are matched with their angle brackets, such as ">首页<". Pages is matched by the "页/第" and "页　　" sequences. A bare replacement of 页 would also rewrite 首页 and the others.

Tests should cover three things: custom labels appear in the links and in the count, as "共10 pages/第2 pages", and 首页 is gone. The default labels still render when nothing is set, including the greyed links on the first page.